The generated REST client builds its request paths with C# interpolated strings, and the holes are written inconsistently. Some wrap the escaped value in parentheses, such as the conditional query-filter pieces. Others drop a bare `global::System.Uri.EscapeDataString(...)` call straight into the braces, and that call's `::` sits next to the colon that starts a format specifier. Every interpolated expression in the path and query builders, across all the operation files, should be written the same way, so the output reads uniformly and cannot be misparsed. The URLs sent to the server must not change.

Most operations build `pathAndQuery` by interpolating one or more escaped identifiers, such as `siteIdentifier`, `vpgIdentifier` or `orgVdcIdentifier`, into a fixed template like "/v1/vpgs/{...}/Failover". It then runs the result through the regex that trims a trailing '?' or '&' and collapses repeated separators. In the query-string builders, each filter hole is already a parenthesized conditional, because a bare ternary's ':' would be read as a format specifier. The nested `$"peerName={...}"` holes inside those conditionals, and all the plain path holes, are left bare. So the same construct takes two different forms, depending on whether the expression happened to need parentheses.

The escape call is fully qualified with `global::`. Its colons then sit right where the interpolation grammar looks for a format delimiter. Whether that ever misparses is not something I want readers to have to reason about. The simplest rule is that every hole gets wrapped: `{(global::System.Uri.EscapeDataString(x))}`. That applies to the single-identifier paths, the two-identifier path under virtualizationsites/orgvdcs/networks, and the inner holes of the peersites filter strings, including `port.ToString()`. I prefer one mechanical rule over deciding case by case which expressions need the parentheses. A case-by-case rule is exactly how the inconsistency arose. Switching to `string.Format` or a builder would be a much larger rewrite for no behavioural gain.

This is purely syntactic. The escaped value, the surrounding literal segments, the regex pattern and replacement, the "URLCreated" signal, and the cancellation checks that follow all stay as they are. The regex comments that describe collapsing, for example "/v1/peersites?&&&&" down to "/v1/peersites", remain true and need no edits. The same wrapping has to be applied in every operation file that builds paths this way, so the whole client follows one form. I'll need to search for any remaining bare `EscapeDataString` holes.

Tests should pin the exact strings produced, not the syntax. An identifier containing "/" or "?" must still come out as a single escaped segment, for instance "a/b" becoming "a%2Fb" in "/v1/virtualizationsites/a%2Fb/networks". Query-less paths must pass through the regex unchanged. For the peersites listing, no filters should yield "/v1/peersites". A mix of filters should yield the collapsed form, such as "/v1/peersites?pairingStatus=x&port=5", with `port` set and unset.